When Lua fetches the same TypeMail row twice through TypeMailMgr.It:GetItemAt(7), the two results should be one Lua value. They should compare equal with == and work as the same key in a Lua table. Scripts that cache or look up rows by identity depend on this.

The test writes a single TypeMail row with type 7 and fetches it from Lua through TypeMailMgr.It:GetItemAt(7) several times. It uses one result as a table key and expects a later fetch to find it. It also expects two fetches to compare equal with ==. If each push of a C# row into Lua makes a new userdata, neither check can hold: equality on distinct userdata is false without an __eq metamethod, and table keys compare by raw identity anyway. So an __eq alone would not make the table lookup work. What is needed is that pushing the same C# object always yields the same Lua value, probably through a cache from object to userdata in the push path. That push path still needs a look.

Edge cases: the cache must not keep rows alive forever, so it should probably hold entries weakly or be cleared when the Lua state closes. The test uses a fresh LuaSvr state, so a leftover cache from an earlier state must not be reused. The test should pin down both the == comparison and the table-key lookup, since the second is what proves identity.